Callers that only have a UDI model code, not a loaded UdiModel entity, cannot compute an expiry date directly. They need a way to get the end date from a start date and a model code. An unknown code should mean no expiry, not an error.

Today ComputeEndDateByUdiModel takes a start date and a UdiModel entity. Its documented contract is that a missing or non-positive shelf life, or an unlisted unit, leaves DateTime.MaxValue, which means no expiry. Code elsewhere that has only the model's code string would have to query UdiModel by Code itself and then call the entity overload. That lookup would end up copied into every caller. I'll add an overload taking startDate and udiModelCode. It queries Query<UdiModel>() by Code, takes FirstOrDefault, and delegates to the existing overload.

When no model matches, I return DateTime.MaxValue instead of throwing. That keeps the new path consistent with the entity overload's meaning of "no expiry". The method stays virtual like its sibling so it can be overridden. A null or empty code simply finds no model and also yields MaxValue.

Tests should cover three cases. A known code must give the same result as the entity overload. An unknown code must give MaxValue. A code whose model has no shelf life must give MaxValue.